The side walls of the boss arena in this prefab are built by hand: a loop creates LeftScenery and RightScenery objects on the Scenario layer, each with a tall box collider. Other boss arenas probably need the same walls. Building them in one shared place would keep every arena consistent and this setup code short.

Right now the setup method loops over the sides -1 and 1. For each side it creates a GameObject named LeftScenery or RightScenery, puts it on the "Scenario" layer, places it at x = 20.5 × side, and gives it a BoxCollider2D of size 0.6 by 30. These walls stop things that travel along the ground, such as the grabber's arm, while the bikes ride past them off screen. This construction is not specific to this fight. I want a shared helper, Bosses.BossArena.Scenery, that takes the half-width (20.5 here), so other arenas don't copy the loop.

I'm moving the explanatory comment next to the call and leaving the navigation dimensions, the camera size, the puddles and the knives as they are. I still need to check that the helper keeps the object names, the layer, the collider size and the mirrored positions. Those are what a test should pin down: two colliders on Scenario at ±20.5, each 0.6 wide and 30 tall. The RussianBossCombat doc comment only needs its wrapped line joined.